The stat-sender test for `ServiceOnlineSet` expects a library's existing service row, here a "TagService", to get its version overwritten by the statistics sender. That is not the intended behaviour. The sender should keep and update its own service entry, repeated calls should not add duplicates, and other services in the library should keep their versions. `ServicesGet` should also return nothing for an unknown owner. The test should pin all of this down.

Today the test saves one `MonService` with version "1.0" for the user's library and sends `ServiceOnlineSet` with version "2.0". It then asserts that `ServicesGet` returns exactly that one row with version "2.0" and a fresh `DateLastOnline`. So it treats the sender as anyone allowed to rewrite whichever service row the library has. That hides the real contract: the statistics sender owns its own service row. Another service of the same library, such as the TagService, must not have its version replaced.

I'll rewrite the scenario. The pre-existing TagService stays at "1.0". I call `ServiceOnlineSet` twice, with "2.0" and then "2.1", to prove that the second call updates the sender's row rather than creating a third. After that I expect exactly two services: the original with "1.0", and one other whose version is "2.1" and whose `DateLastOnline` falls within the last five minutes. I find the sender's row by excluding `serviceId` instead of assuming its id. Last, I add a `ServicesGet` call with a random `OwnerID` that must come back empty, so filtering by owner is covered. The service code probably already behaves this way, but that still needs checking against this test.